The advert scheduling parameters hold a `Reason` value that nothing ever reads. The constructor takes a reason and only stores it. This dead state misleads readers into thinking the reason affects advert scheduling. Drop the stored value so the class carries only data that is actually used.

Today the constructor takes start and end dates, a station id and a `reason`. It stores all four. It also looks up the station's `AdvertsLockHours` to set `AdvertsLockedBeforeDateTimeUtc`. Nothing downstream seems to consult `Reason`, so it is write-only state. Several sibling parameter classes carry the same unused field and are being cleaned up alongside, including the auto-schedule params and the advert merge and unmerge params. I'm removing only the property and its assignment. I'm keeping the `reason` constructor parameter so existing callers compile unchanged, the same way the sibling classes keep theirs. Reworking the constructor signatures everywhere would be a wider churn with no behavioural gain.

I still need to search the solution for any read of `.Reason` on this type, including object initializers. A test should check that dates, station id and the lock time derived from station settings are still set as before.